The surface-building code for blocks has a local flag with a misspelled name, `bIgnoreSameHeighRampSurfaces`. It is missing the "t" in "Height". The flag matters because it decides when a ramp that is covered from above, or supported from below, gets both side walls as if it were a full block. A typo in a name that carries this much meaning makes the code harder to search and read. The flag should be spelled correctly everywhere it appears, and surface generation should behave exactly as it does now. This is part of a wider pass to give local variables clearer names.

The method sets a boolean to false. It turns it on in two cases: when this block is a floor ramp (BLOCK_RAMP_L or BLOCK_RAMP_R) with something above it that is not a matching ramp, and when it is a ceiling ramp (BLOCK_RAMP_TL or BLOCK_RAMP_TR) resting on something that is not a matching ramp. The flag is then read in the LEFT and RIGHT surface checks. There it forces a side surface to be created whatever the neighbour is, and it overrides the rule that a ramp skips the wall on its own sloped side. The comment above the declaration already explains this as "acts like a full block".

The only problem is the name. "Heigh" is a misspelling of "Height". Searching for "Height" misses this variable, and a reader may stop to wonder whether the shortening means something. Nothing in the logic is wrong, so I keep this strictly to renaming.

I could pick a new, more descriptive name, such as one that says "treat as full block". But the rest of this pass renames only where a name is misleading, like `polygon` holding a texture, `startStop` holding a length, and `effectiveVelocity` holding a direction. Here the existing name already says roughly the right thing, so fixing the spelling is the smallest change that removes the snag. A bigger rename would also make the nearby comment read oddly against the variable.

The flag is a local inside this method, so every use lies within it. I need to catch the declaration, the assignment in the floor-ramp branch, the assignment in the ceiling-ramp branch, and both the outer condition and the inner condition in each of the LEFT and RIGHT checks. If I miss one, the build fails because the old identifier no longer exists, so the compiler confirms I have them all. The companion renames in the pathfinder setup, the text widget's truncation loop and the placement preview are likewise local and behaviour-neutral.

No new test is strictly required, since behaviour does not change. If surface tests exist, the useful cases are a floor ramp with a plain block above it, which should get both LEFT and RIGHT surfaces, and a floor ramp with nothing above, which should not get the wall on its sloped side. I would want both to still hold.